The sensor settings form crashes when the baud-rate box holds non-numeric text or the COM address box holds a negative or non-numeric value: the parse throws. Bad input should simply not be written, and the sensor should stay connected with its old address.

In the baud-rate handler I call uint.Parse on baudRate.Text twice, once to check for 921600, which maps to code 128, and once to divide by 2400. In the address handler I call ushort.Parse on comAddress.Text. Text like "fast" or "-5" throws from inside a click handler instead of being rejected. I'll parse once with TryParse into a local and return before building the write when parsing fails. That also removes the duplicate parse in the baud-rate branch. For the address, ushort.TryParse rejects anything outside 0..65535, including negatives. I keep the comment about values from 256 up wrapping on the host-side byte cast, but it should no longer say the parse throws. I'm not fixing that wrap here.

The test should type "fast" and "-5" into the two boxes and click both buttons. It should then assert that the sensor is still connected and its address is still 1, before going on to the valid 38400 write.